The main form still hard-codes the point-cloud buffer size as 160 by 60, instead of taking the frame dimensions from the shared sensor settings that the rest of the client already uses. If the frame geometry changes, this buffer quietly disagrees with everything else. While in this file, LoadAdvanceParam and the keep-alive setup also have some needless clutter to tidy. Behaviour must stay exactly the same: the same values read and the same timer interval.

The form declares pointClouds as a float[160, 60, 3] literal. Elsewhere the code already uses SharedObjects.width and SharedObjects.height, for example in the dilation loops, so the buffer should take its size from those values too. Other places in the project are moving magic numbers like 65300 to SharedObjects.LOW_AMPLITUDE. This matches that effort. Whether width and height equal 160 and 60 still needs a check. A region comment in another file says "160*120", so I shouldn't assume. pointClouds is also reassigned from util.toXYZ(Distance, width, height) when the point-cloud view is on, and it is public. Anything that indexes it directly with fixed bounds should be looked at.

LoadAdvanceParam keeps a Boolean result that is set to true and never changed. The early failure paths already return false directly, so returning true at the end says the same thing more clearly. The temporary int i is used only to turn illumModFreq into MultiCameraID. Writing the cast inline gives the same string. The keep-alive Interval is written as (int)(950), which is simply 950. None of this changes behaviour.

I'm keeping these edits to names, literals and redundant locals, not restructuring the read sequence, because the setRunMode ordering before reads matters. To test it, the pointClouds dimensions should match SharedObjects.width by SharedObjects.height. LoadAdvanceParam should still return false on the early failures and true otherwise, with MultiCameraID being the integer form of illumModFreq. The keep-alive interval should stay 950.